When a numbering pick fails and is rolled back, only the drawing entities are restored. The cached systematics, the panel's list, the rubber-band labels and the panel's current systematic number stay at their mid-pick values, so the UI disagrees with the drawing. The pick should be fully undone. Separately, overwrite mode should not crash when no entities were picked.

On a failed pick the code calls CancelUpdateEntities, which puts the drawing entities back. Per its comment, that also reverts the ClearFabricate calls made in overwrite mode. Nothing rebuilds the state derived from those entities, though. The cached systematics, the panel list shown by SystematicsUpdate and the labels drawn by ShowRubber all still reflect the aborted numbering. this.panel.SystematicNumber has probably moved on as well. I'll save SystematicNumber at the start of the pick. In the rollback branch I'll call CreateSystematics, then panel.SystematicsUpdate, then write the saved number back and call ShowRubber.

I restore the number after SystematicsUpdate because that refresh may itself change it. This is a guess and still needs a look. I rebuild everything from the restored drawing rather than trying to undo each cached change, because reusing the existing creation path keeps the caches consistent with whatever CancelUpdateEntities actually put back.

In the overwrite clearing loop, entities can be null, and iterating entities.Values would then throw. I'll guard the loop with a null check.

Tests should cover two cases. A failing pick should leave the systematic number, the panel list and the labels as they were before the pick. An overwrite-mode pick with a null entities collection should not throw.